The update-quotation endpoint does not run the full quotation save, which writes the line items and answers "QuotationId&Number". Callers should get that behaviour. A line whose item cannot be found should fail with an "Application Error :" message rather than be stored without an item reference.

SaveQuotation already does what the endpoint needs. It saves the quotation and its line items, and on success returns "QuotationId&Number". Any other result comes back as a message prefixed "Application Error :", and any exception is rethrown with that prefix. It has no access modifier, so it is private to the repository, and the controller calls UpdateQuotationByQuotationRef instead. I will make SaveQuotation public and point the controller at it. Whether the repository's interface also needs it declared still needs a look. I am not adding a second entry point, because that would only copy logic that already exists.

Inside the line loop, ItemRef takes itemm?.ItemID. The null-conditional quietly lets a line through with a null item reference when no item is resolved. Dereferencing itemm directly makes that case throw instead. The method's catch should then rethrow it with an "Application Error :" prefix, and I need to check that the catch really does this.

Tests should pin down three things. Lines keep their RowID, ItemRef and Quantity. A quantity that is not given defaults to 1. An unknown item code produces the error and no stray line row.